When a root folder's name, URL or extra data is edited, the change does not stay with that one root: every root in the store probably ends up with the same values. Separately, the statement that reads a folder's ACL rows from XmlAcl matches only on CompositeId, so an item that shares its id with the folder can have its ACL entries picked up too. Root edits should touch only the root being edited, and folder ACL handling should consider only folder and root entries.

ModifyRoot builds a SqlUpdateStatement on _rootsTable from the name, URL and extra-data columns and their values, then calls ExecuteSingleRecord. The statement carries no key or condition, so nothing ties it to root.Id. It probably writes those values into every row of the roots table, and nothing in the call narrows it. The ACL statement near the top of the file has a similar problem. It filters XmlAcl on CompositeId = folder.ID alone, while XmlAcl also holds rows for other composite types whose ids can equal a folder's.

For ModifyRoot I'll write an explicit UPDATE that sets the three columns and has WHERE _rootFolderIdColumn = @folderId, with @folderId bound to root.Id. It follows the command-cache pattern used elsewhere: TryGetDataCommand, then CreateDataCommand with a CreateDataParameter per column, then AddCommandToCache, and values set through SetDataParameterValue before ExecuteNonQuery. The cache key gets _infoStore.Title appended so stores with different table names don't share a command. I could try to attach a condition to SqlUpdateStatement instead, but a parameterized cached command makes the key explicit and matches how other hot paths are written. The extra data is still serialized to UTF-8 bytes as before. For the ACL query I'll add CompositeType IN the names of XmlFolder and XmlRootFolder, built with nameof so it follows renames. That assumes the stored CompositeType values really are those class names, which still needs a check against the code that inserts ACL rows.

Tests should cover two things. First, create two roots, modify one, and check the other's name, URL and extra data are unchanged. Second, give an item the same id as a folder with its own ACL rows, run the folder ACL statement, and check that only the folder's entries are involved.